Identifying the type of a file shorter than 1024 bytes, such as a small readme, an empty file or a tiny file with an unusual extension, fails with an error instead of returning a file type. Short files should be classified normally and never cause a crash.

The detector reads up to 1024 bytes into hd with br.ReadBytes, which returns fewer bytes when the file is shorter. The signature checks that follow, starting with ByteToString(hd, 0, 39), probably assume a full buffer, so a short file makes them read past the end of the array. Adding a length guard to each signature check would mean touching many scattered offsets. It is simpler to record the real length in hdLength and then resize hd to 1024, so the padding is zeros. No signature should match zeros by accident, but that still needs a look.

The padding creates one problem. The final scan returns Unknown on any 0x0 byte, so scanning the padded array would mark every short text file Unknown. That loop has to stop at hdLength. A test should check three files: a 26-byte text file classified as Text, an empty file, and a three-byte "x.ac" that contains a zero. The last two must not throw and should come back as Text or Unknown.